Users who pay for Grok or Gemini through those vendors' command-line tools cannot route requests through them. The router only reaches models through direct APIs or OpenRouter. The catalog of provider packs should describe these two subscription CLIs: which command to run, which models they offer built in, and how a one-shot run is invoked. People can then use a subscription they already have and skip setting up API keys and billing.

Today the catalog builds its packs as ProviderPackDocument entries and keys them case-insensitively by ProviderName. The last entries are API packs with DefaultModel, DefaultModels and PreferredModels. Nothing describes a subscription command-line tool. The new GeminiCliLlmProvider reads its command, built-in models, inference arguments and model flag from ProviderPackCatalog.GetRequired("GeminiCli").SubscriptionCli. Without a pack under that name the static initializer fails. GrokCli probably needs its own pack under the name "GrokCli" for the same reason.

I am adding two packs, grok-cli-v1 and gemini-cli-v1. Both use the "subscription-cli" dialect, their own model prefixes and a SubscriptionCliProviderPack. I keep this data in the reviewed pack documents instead of hard-coding it in each provider class, so a pack's content hash covers the exact arguments sent to the tool. The two tools take the prompt differently. The Gemini provider passes the prompt on standard input, so its arguments are only the JSON output format. Grok's arguments carry a "{promptPath}" placeholder that its provider presumably replaces with a temporary file. Both packs name "--model" as the model flag. The Gemini provider appends that flag only when the normalized CLI model is non-empty, so "gemini-cli:default" presumably lets the tool choose. I also extend the header comment to say what a subscription pack carries.

The SubscriptionCliProviderPack type and the SubscriptionCli property on the document still need checking or adding. Tests should confirm that lookups by "grokcli" and "geminicli" resolve regardless of case. They should also pin each pack's command, built-in model list and argument order, and check that the two new packs' ContentSha256 values differ from every other pack's.